The dialog for adding a secondary or primary display object keeps the selected input in a public byte field named `filterKind`. `LoadProcesses` also takes a parameter called `kind`. Both names suggest a filter category, but the value is actually the index of an input. It is compared against the loop index, passed to `InputGetType`, filled from `InputFind`, and handed to `DispObjAdd`. Callers and future maintainers get misled about what to pass in and what to read back. The field and the parameter should be named for what they hold, a preselected input index, and behaviour should stay exactly the same.

Today the form stores one byte that means "which input is chosen." `LoadProcesses` takes that byte as `kind` and writes it into `filterKind`. While it lists level-1 inputs, it compares each `index` against `filterKind` to decide which name to preselect. `UpdateButtons` compares the field against `DispObjApi.SpecialInput`, and otherwise calls `InputApi.InputGetType(filterKind)`. The combo box change handler overwrites it with the result of `InputFind` on the chosen name, or with 0 when nothing is selected. Both button handlers pass it as the second argument to `DispObjAdd`. Every one of these uses treats the value as an input index, so the name "kind" is simply wrong and invites someone to pass an object or filter type instead.

The fix is a pure rename. The field becomes `inputIndex`, and the `LoadProcesses` parameter becomes `preselectedInput`, because from the caller's side it is the input to select initially. I considered a narrower fix, such as renaming only the parameter or adding a comment, but the field is public and read after the dialog closes, so the misleading name would still leak out. I am keeping the type as `byte` and keeping 0 as the default value. I am also keeping the `(byte)` cast on `InputFind` and the fallback to 0 in the combo handler, so no comparison or value changes. The special-input check against `SpecialInput` stays as it is.

Because `filterKind` is public, every external reader or writer has to be updated as well. That is most likely the code that opens this dialog and reads the choice back after it closes, and those call sites still need a look. A search for `filterKind` across the project should find them, and anything that refers to the parameter by its name would need updating too. Nothing else in this file depends on the old names beyond the places being renamed.

A test, or a manual check, should confirm the behaviour stays the same. Calling `LoadProcesses` with a given index should preselect the matching combo entry. Selecting "None" or another entry should update the field through `InputFind`. The value passed to `DispObjAdd` for both the video and audio buttons should be the current input index. `UpdateButtons` should still take the special-input path when the index equals `SpecialInput`.